When a fight begins and the board appears after the cut scene, the first wave has no difficulty curves. Later waves get theirs, so the first wave plays without the intended difficulty ramp. The first wave should get its curves once the fight actually starts.

DisplayColumns in GameManager runs once the cut scene ends. Today it wakes every column in ColumnsManager.instance.gameColumns, then calls PowerupUI and CombatManager's ColumnDisplayed hook. It never builds difficulty curves. CombatManager makes the curves for later waves as they come up, but nothing makes them for the first wave. The obvious fix is to call BoardOperations.instance.difficultyManager.MakeLinearManagingCurves right after the columns are activated and before the power-up panel and the combat hook run. That is the point where the fight truly starts.

I would rather not push this into CombatManager's wave-advance path. That path probably fires only on wave transitions, and the board isn't live before DisplayColumns anyway. I'll update the summary comment so it says the first wave's curves are made here and later waves' curves in CombatManager. One thing to check is that the curve maker doesn't expect board population to be finished, since the columns are only just filling at this point.

For tests, I want a fight started through the real launch to run past the cut scene without errors and reach the point where the board shows. Hero and enemy exchanges and advancing from a cleared wave should also still work. That test harness also needs enemy prefabs that can take taps, and hurt clips for every hero.